On the initial parameter screen, pressing OK after choosing new units does nothing. The unit-writing step is an empty body, so the selected distance, angle, temperature and pressure units are never applied. No unit log entry is written either, and screens that show distances cannot tell that the distance unit changed. The new units should take effect on OK and be logged. Screens that depend on distance should be notified. The form should also be openable with the end menu item hidden, as the other settings forms can be.

WriteUnitPrm is empty right now. The form holds NewDistanceUnit, NewAngleUnit, NewTemperatureUnit and NewPressureUnit, but they never reach UIParts.ConstantData, so the rest of the app keeps running on the old units. I fill it in. WriteUnitPrmLog runs first, because the log compares the units in use with the new ones, and that comparison is lost once ConstantData is overwritten. Next I compare ConstantData.DistanceUnit with NewDistanceUnit and keep the result before assigning all four units.

For notification I add a plain DistanceUnitChanged event using EventHandler. The existing InitialPrmEventHandler events carry job information and do not fit here. The event fires only when the distance unit actually differs. Angle, temperature and pressure changes raise nothing, since only distance-dependent displays need to re-render. A null check guards against the case with no subscribers. I still need to check which forms display distances and subscribe them. I'm not sure yet whether WriteUnitPrmLog depends on anything other than ConstantData's current values.

I add a constructor taking a Station and a bool that chains to the existing Station constructor and sets MenuItemEndVisible, the same way the other settings forms do. I also add an enum member after Power, AddCode = 7, for the new page identifier. Tests should cover three things: the log is written before ConstantData changes, all four units are updated after OK, and the event fires exactly once when only the distance unit changes and never when it stays the same.